FromHtml unconditionally strips the first three characters of its input. Only an eight-digit "#AARRGGBB" value is handled correctly. A plain "#RRGGBB" or short "#RGB" gets mangled, and input shorter than three characters throws. Ordinary HTML colours should parse correctly, and the alpha-prefixed form should keep working.

FromHtml currently chops the first three characters off whatever it receives and then puts a "#" back at the front. That is right only for a nine-character "#AARRGGBB" string, where it drops the "#" and the two alpha digits. For "#FF8800" it throws away the "#" and the first two hex digits, leaving a five-character "#8800" for the hex branch that follows. Anything shorter than three characters makes Substring throw. The stripping step assumes every caller passes the alpha form.

I'll put the stripping behind a check that the string is exactly nine characters long and starts with '#'. Every other input goes straight to the existing `htmlColor[0] == '#'` branch untouched. Alpha is still discarded for the nine-character case, as it is today; I'm not changing that here. Tests should cover "#80FF8800" giving the same colour as "#FF8800", "#FF8800" parsing as itself, a short "#RGB" if that branch supports it, and an empty or very short string no longer throwing at the Substring step.